In the story result speeches sub-list, asking for the currently selected item returns nothing when the player has selected one of the speech slots prepared during initialization. Only items added later can be found. The selection lookup should work for every item in the list.

GetSelectedItem searches _listItems for the entry whose IsSelect is true. Its own comment says addItem fills that collection and the slots set up by init are not in it. The slots that init takes from _speechItems[speechPos] are initialized and get an evSelectSpeechItem handler, but they never go into _listItems. So when one of those slots is selected, Find returns null, and any caller that relies on it gets no item back. The simplest fix is to add each init slot to _listItems at the point where it is initialized, next to the handler wiring. That way one collection covers both sources and GetSelectedItem stays a single search. The alternative is to also search _speechItems inside GetSelectedItem, but then two structures have to be kept in step on every read.

Other code that walks _listItems, such as deselecting siblings or clearing, probably also sees these slots now, and I still need to check that. I also need to see whether init can run more than once without clearing _listItems, because that would leave duplicate or stale entries. The comment in GetSelectedItem has to change to match. A test should select an init-created slot and check that GetSelectedItem returns exactly that item. It should also confirm that items added through addItem are still found.